When the main and azimuth targets coordinate a direction reversal, the waiting target is never released, so the main target misses the reversal and the two drift out of sync. Both targets should reverse together, with the main target applying the reversal promptly.

Today the per-frame update runs the main target, then the azimuth target. Afterwards it checks reversalCoordinator.IsCoordinatedReversalPending() and clears the flag. The synchronized reversal also needs to raise the pending flag so the waiting target is released. But once it does, a reversal that the azimuth update pairs would set the flag partway through the frame. The main target has already run by then, and the end-of-frame check would clear the flag straight away. The main target would never see it.

My fix is to sample the pending state before the azimuth update runs, and clear only when it was already pending at that point. A flag raised during the azimuth step then survives into the next frame, where the main target consumes it before it is cleared. Clearing unconditionally, or clearing inside the coordinator, would bring back the same loss. The null case holds up: with no coordinator the sampled value is false and nothing happens. A test should show that a reversal paired during the azimuth update stays pending through that frame. The main target should apply it in the following frame, and the flag should be cleared after that frame.